The StandaloneDataProvider partial class refers to its single open PPKDataContext and its password reset provider under many different names across its pieces: context, standaloneDbContext, _dbContext, _db, Db, PPKContext, standaloneIdentityApi and others. Each is only a forwarding property to _context or _passwordResetProvider. This makes the code hard to read and search, and it makes it look as if several contexts were in play. Every piece should refer to these two members by the same single name. Behaviour must stay exactly as it is today.

Today the user-data piece of StandaloneDataProvider reaches the database through this.context and the reset service through this.passwordResetProvider. Both are private forwarding properties in the shared piece: context has a getter and a setter over _context, and passwordResetProvider returns _passwordResetProvider. The same shared piece declares more aliases for the same objects: standaloneDbContext, _db, _dbContext, dbContext, _database, Db, PPKContext and standaloneIdentityApi. Its summary comment admits that each of them is the same context. The other pieces each picked a different alias. The email-confirmation piece uses standaloneDbContext and standaloneIdentityApi, and the contribution-month piece uses _dbContext.

The need comes only from readability. Someone reading SaveContribution, Login or Logout sees this.context and cannot tell without looking that it is the same object that another piece calls _dbContext. A search for where the context is assigned or cleared misses half the sites. Logout sets this.context to null after disposing it, and Login assigns it from PPKDataContext.CreateDemo or PPKDataContext.Create. Both go through the setter, so that lifecycle is hidden behind an alias.

I will use the backing members _context and _passwordResetProvider directly everywhere. Then I will delete the alias properties in the shared piece. I could keep one friendly alias such as context and route everything through it. That still leaves two names for one thing, and it keeps a setter that exists only to forward. The backing fields are the real storage, and _context is already the name the shared piece's comment treats as canonical, so they are the natural choice. I will also reword the summary comment so it no longer says there are several names. One oddly named property over _context, 뙈뙿, stays for now. Its purpose is unclear, and its callers still need a look before it can go.

Nothing should change at runtime. Each alias was a plain get or set on the same field, so SaveContribution still finds the month's record by employee, month and year and saves once. Login still opens the demo or credential-based context and sets the security stamp, name and DatabaseKey from _context. Logout still closes the shared connection, disposes, collects and then nulls _context. GetDatabases and GetUsers still return unexecuted queries over whatever context is current when they are enumerated. The assignments in Login and Logout now write _context directly, so _context must be an assignable field and not a getter-only property. I need to confirm that where it is declared.

Removing the aliases breaks every remaining use of them. Besides this file, the email-confirmation piece must move from standaloneDbContext and standaloneIdentityApi to _context and _passwordResetProvider. The contribution-month piece must move from _dbContext to _context. The aliases _db, dbContext, _database, Db and PPKContext are probably used in further pieces of the partial class, and those need the same rename. The compiler will list every leftover reference once the properties are gone, so I will rely on a clean build to find them. I will not rely on memory.

Since this is a pure rename, a test cannot detect it directly. What the tests should pin down is that behaviour is unchanged. Saving a contribution twice in one employee-month updates one record instead of adding a second. Login on the demo account yields a user whose DatabaseKey equals the context's EncryptionKey. After logout, a call such as GetUsers fails until the next login, as it did before. Email confirmation still stores false when the remote check throws. The existing suite passing, together with a clean build, is the main evidence.